Some clicks in the progression tests name their target too loosely. The town's gift button is clicked as a bare TownWindow.OnClickGift, which does not say which button carries the handler. The activity window's award tab is reached by a page-button name that does not match how the window lays out its tabs. The activity and challenge tabs are never exercised at all. The tests should click the real buttons by their paths, and they should check that each activity-window tab actually switches the current page. The gift helper should also be usable from other test classes.

Right now Gift clicks "TownWindow.OnClickGift" with no child path, so the click resolves only by the handler name. The other town-button tests are moving to explicit paths: mTrMall for the market, monthBuyInBtn, singleRechargeBtn, and mTrJiangli for the gift in NpcFunTests. I want Gift to match that and click "TownWindow/mTrJiangli.OnClickGift". The test then depends on the actual button the player presses, not just on some component that happens to expose the method.

AwardTab has the same problem. It already asserts that mTrBtn's "item" child is active, but it then clicks OnClickChangePage through "mListCommonPageBtn2", a different naming scheme. Clicking "mTrBtn/item" makes the click and the assertion refer to the same object. Once that works, the liveness test can cover the two other tabs under mTrBtn, "activity" and "challenge". The comment ties them to GuideFunData 50 and 51. After each click, the test should assert that ActivityWindow.mGetCurPage equals ActivityPage.activity and then ActivityPage.challenge. That pins down that each button really switches the page, and not just that the click returned "ok". The page check has to happen before Leave<ActivityWindow>(), and the liveness label assertion on the award tab has to stay as it is.

I'm also making Gift internal instead of private static, so other test classes can open a gift entry without copying the click-and-select sequence. Nothing else in the helper changes.